Right now, other code can't build a Pulse with a given state, time and multiplier in one step. It also can't read or set those three values one at a time. That makes it hard to create or edit pulse rows from code, for example while loading settings or handling remote commands. Pulse should offer both.

Pulse today has a constructor that calls setDefaults(pulseState, bIsCamera) and a parameterless constructor that starts state_ at 0. It also has a Clone that uses MemberwiseClone and a GetTimeInMicroSeconds conversion. Nothing lets a caller choose the exact time_ and multiplier_ when creating a pulse, and nothing gives plain read or write access to state_, time_ and multiplier_. Calling code probably needs this to copy pulses from stored data without going through the camera/LED defaults.

I'll add a constructor taking state, time and multiplier that chains to the parameterless one with : this(). That way any other fields the default constructor sets are still set up, and the three given values then overwrite its defaults. I'll add simple Get/Set pairs rather than properties, in the same style as the existing GetTimeInMicroSeconds. The setters do no range checking against the Util minimum and maximum values, so callers must keep the values in range themselves. A test should build a Pulse with the new constructor and check that GetState, GetTime and GetMultiplier return the values passed in. It should also check that the setters change those values, and that Clone copies them.